Several test helpers hand-stuff single entries into Lab3D.languagesDic (the "Y3" tube name, the "YaoChiTip" dropper hints) instead of loading the lab's real language table as each scene's start does. The fixtures should see the real strings, so tests catch missing or wrong text keys.

Right now LayShiGuan writes "tube" into Lab3D.languagesDic["Y3"] before laying the test tube. The dropper test in ApparatusARTests fills "YaoChiTip1" through "YaoChiTip5" with "tip". Only LabPanelsTests' Bench calls Lab3D.LoadLanguages with the active scene's name. These fake entries hide whether the real table actually has those keys. They also make each fixture depend on which other helpers happened to run first.

I'd rather load the table once where every suite resets its state: right after Lab3D.Init() in the setup of ApparatusARTests, LabToolsTests and ChemistryTests, mirroring what each scene's start does. Then the stub lines can go, and so can LabPanelsTests' own call, since its Bench goes through ApparatusARTests.Bench. Tests should pin down that the tube and dropper code still find their strings through the real table. LoadLanguages probably needs to work in the test scene, which still needs a look.